When the half-ring power puzzle is set to activate on start, the ring floats and the pieces come free, but the Aelita bridge flying trigger stays off, and the puzzle does not count as activated. Loading into a scene where this puzzle starts already active should match the state you get by solving it with the buttons. The test should cover that path separately from the Diabol variant.

Right now the puzzle's startup code turns aelitaBridgeFlyingTrigger off and then, if activateOnStart is set, only starts the ActivateRing coroutine. The button path probably sets ringActivated and enables the trigger somewhere else. That leaves the on-start path short. The flag goes unset, so pressing buttons afterward could probably start activation a second time. The bridge trigger also stays disabled. I'll set ringActivated right before the coroutine starts and enable the trigger right after it, inside the same activateOnStart branch. Putting it there keeps the earlier deactivation as the default for every other case, and I don't have to restructure how the buttons drive activation.

The test currently ties activateOnStart to the diabol parameter, so the on-start case only ever runs as the Diabol setup. I'll split that into separate diabol and onStart parameters and add the non-diabol, on-start combination. The button presses should follow onStart, not diabol. After the ring has floated, the test should check that the bridge flying trigger is active in the non-diabol cases. That check has to hold whether the puzzle was solved with the buttons or activated on start. The existing assertions on the mover, the piece and the puzzle light stay as they are.